The transfer-direction values are named inconsistently across the service: Output, Input, Read, Download, Upload, ToDevice, FromDevice and Dut. Several can be read from either the device's or the computer's side. The fit-settings reader and other callers should use one clear, unit-relative naming, so no one confuses which way a file travels.

In this reader, a missing file is skipped only when its type's TransferDirection equals Output exactly. Its share of progress is still counted, and any other missing file aborts the whole read. When a file parses, a HasFlag(Output) check lets its settings take precedence: existing entries with the same Type are removed. "Output" is ambiguous on its own, because it could mean output from the computer or output from the unit. The same ambiguity runs through the other services, which is why most of the enum is being replaced with unit-relative names. Here Output becomes OutputFromUnit.

I keep both checks exactly as they are: equality for the skip and HasFlag for precedence. That means a type carrying both directions still aborts when its file is missing, yet still overrides settings. The enum definition and every other caller need the same update. Anything that maps direction strings from device descriptions probably needs a look too. Tests should pin down three things: a missing output-only file is skipped with progress counted, a missing input file aborts the read, and output settings replace same-Type settings.